The letter-spacing code that shifts text glyphs apart is hard to follow. Both of its paths, the one that edits a `Mesh` directly and the one that goes through a `VertexHelper`, use names like `line_s`, `o1`–`o4` and `vertex`–`vertex4`. These say nothing about which corner of a glyph quad each value holds. The code also carries float casts that add noise but do nothing. I want both paths to read clearly, with each quad corner named for its position, while the spacing and alignment results stay exactly the same. This is part of a wider naming tidy-up across the project.

The effect splits the text into lines and treats each character as a quad of four vertices in the order bottom-left, top-left, top-right, bottom-right. The indices are already named `index_bl`, `index_tl`, `index_tr` and `index_br`, but the values read from them are not. In the `Mesh` path they are `o1` to `o4`, and in the `VertexHelper` path they are `vertex` to `vertex4`. The current line is held in `line_s`. For each glyph, the code builds `pos` from `letterOffset * i`, minus a per-line `lineOffset`, adds it to all four corners and writes them back. It returns early once `index_br` passes the end of the vertex data.

The problem is purely readability. A reader has to count from the index names to work out that `o3` is the top-right corner. The `_s` suffix on the line string suggests some convention that nothing else follows. I'll rename the corner locals in both methods to `bottomLeft`, `topLeft`, `topRight` and `bottomRight` so they line up with the index variables and the existing comment. I'll rename `line_s` to `line`. Using the same four names in both methods also makes it obvious that the two paths do the same work.

I'll also drop the explicit casts in `((float)line_s.Length - 1f)` and `letterOffset * (float)i`. In the first, subtracting `1f` already promotes the int length to float. In the second, `letterOffset` is probably a float, so `i` is promoted the same way. The arithmetic, and so `lineOffset` and `pos`, should come out identical. I'll check the declared type of `letterOffset` before relying on that. I'm not restructuring further, for example by pulling the shared loop into a helper. The two paths read and write vertices through different APIs: one copies `mesh.vertices` and assigns it back, the other uses `PopulateUIVertex` and `SetUIVertex`. Merging them would be a real behaviour-bearing change, not a rename.

Edge cases to keep intact include the early `return` when `index_br` exceeds the available vertices. In the `Mesh` path that is `mesh.vertices.Length - 1`, and in the other it is `vh.currentVertCount - 1`. Also unchanged are `glyphIdx` running across lines rather than resetting per line, and the `UIVertex` locals being declared once outside the loops and reused. Renaming those reused structs is fine because each is fully repopulated before use. An empty line gives a negative `lineOffset`, but its inner loop never runs, so nothing changes there. The comment's example of five letters with a 4-unit offset, centred, giving a shift of 8 should still hold.

Other files in the same sweep get similar treatment: clearer parameter, field and local names with no logic change. A renamed serialized field such as a public `RectTransform[]` array may lose its inspector assignments unless that is handled. That needs a look where it applies, but it doesn't affect this file, whose renames are all locals.

A test should pin the vertex output, not the names. For a few strings rendered with left, centre and right alignment and a non-zero `letterOffset`, the final positions from both paths should match what the code produces today. That includes the centred five-letter case shifting by 8. Multi-line text should confirm that `glyphIdx` keeps advancing across lines, and text with more characters than quads should confirm that the early return still stops cleanly.